The zoom-all test on the plot form does not exercise what a user actually does. It sets the tip chart's Y-axis zoom directly in code, so it never checks that dragging a selection on the tip chart produces a zoom. It also only checks that the sleeve chart ends up at exactly -12 to -2. The test should start from a real left-button drag over the tip chart, from elevation -2 down to -12. It should then check that the other charts follow the tip chart's resulting view and that "Zoom Out" resets them.

Right now ZoomAllMakesTheOtherChartsFollowAndZoomOutResets calls ScaleView.Zoom(-12, -2) on Chart1's Y axis and then presses btnZoom. That skips the whole mouse-selection path. If the chart's cursor or selection settings, or any mouse handlers on the form, stopped producing a zoom, the test would still pass. It also asserts that Chart2's Y view is exactly {-12, -2}. After a real drag, the range comes from pixel positions converted back to values, so it will probably be close to those numbers but not exact.

My plan is to simulate the drag on the tip chart. First I call Refresh so the axes have a layout and ValueToPixelPosition returns real pixels. Then I build MouseEventArgs at elevation -2 with tip value 10 for the press, and at elevation -12 with tip value 150 for the release. OnMouseDown and OnMouseUp are protected, so I invoke them through reflection on Control. Sending real window messages would depend on focus and screen state, which makes the test flakier.

Because of pixel rounding, I check the tip chart's own view after rounding to whole numbers, expecting -12 and -2. For the sleeve chart, I compare against the tip chart's actual ViewMinimum and ViewMaximum rather than fixed literals. That pins down the real contract: the other charts follow whatever the tip chart shows. The existing checks on Chart2's X view, the "Zoom Out" button text and the reset after a second click stay as they are. Reflection needs System.Reflection imported. One thing I still need to confirm is that the chart's cursor selection really zooms on mouse-up in this configuration.